Two spots in the address book entry reading code carry casts that add nothing: the pieces of the rights lookup key are cast to object before being joined, and a null is cast to string when one ReadListFull overload hands off to another. They make the code harder to read. I want them cleaned up with no change in behaviour: the same rights key, and the same overload called.

When full read access is requested, the code builds a key for rightsRecordsByKey from m_MaAcctObject.Data_Machine_Id, Resources.FirstLevelDelim and the Sequence_Number converted with Convert.ToString. It casts each piece to object, which forces string.Concat(object, object, object). Dropping the casts lets the compiler pick the best overload. If the pieces are strings, that is the string version. Both versions treat a null argument as an empty string, so the key text should stay the same and lookups still line up with how the dictionary was filled. If Data_Machine_Id is not a string, the object overload is still chosen, so nothing changes either way. The comment that this key uses the data machine id and sequence number, not the client id and contact number, stays accurate.

The four-argument ReadListFull passes (string)null as the second argument to the five-argument overload. A plain null does not resolve cleanly if another otherwise matching five-parameter ReadListFull takes an unrelated reference type in that slot. I need to check the overload set before dropping the cast, because an ambiguity would be a compile error. A quick test should confirm that the rights records still resolve for an entry and that the four-argument call returns the same list as an explicit call with a null second argument.